On-screen virtual keys misbehave during touch input. Holding a finger on a key sends a new key press every frame instead of a single press, so games see a flood of repeated presses. If the finger slides off the key before lifting, no release is sent and the key stays stuck down. Each touch should produce exactly one press, and one release when the pointer lifts, wherever that happens.

Right now, in the virtual key drawing loop in KeySupport, any frame where the pointer is held inside a key's bounds calls _keyPressed with that key's code, so a held touch keeps sending presses. The release branch calls _keyReleased and clears _pressedVirtualButtons[actualId] only when isPointerReleased() is true and px/py are still inside the key rectangle. If the finger drags off before lifting, that branch never runs and the key bit stays set. The code already has a per-key flag, newPress, which despite its name appears to mean the key was already showing as pressed. It is probably derived from _pressedVirtualButtons, but I still need to check how it is set.

I plan to reuse that flag instead of adding new state. The press goes out only while newPress is false, meaning the first frame of the touch. The release goes out on pointer release either inside the bounds, as now, or anywhere at all when newPress is true. That keeps the existing tap path and fixes the stuck key.

Sliding onto a second key while still held probably presses that key too. That is acceptable, since both keys then release on lift. Tests should cover three cases: a touch held over several frames produces one press, a lift outside the key produces a release and clears the bit, and a plain tap still gives one press and one release.